A fresh database does not match the entity model. Tag Version and holder Email, Phone and Address columns accept nulls, although the entities treat them as required strings. The schema should agree with the model, so a tag saved without a version still works.

The initial migration creates the tag table with Version as nullable, and the holder table with Email, Phone and Address nullable. UniqueCode, FirstName and LastName are already not null. The entity classes declare these as non-nullable strings, so the code assumes a value is always there, but the database lets a null in and hands it back. I could make the properties nullable instead. But the model already states the intent, so I align the migration with it by making those four columns not null. The model snapshot probably needs the same change, and that still needs a look.

The catch is that Tag.Version is initialised with null!. So any code that creates a Tag without setting Version, as the test seeding does, would now fail on insert. I am changing its initialiser to string.Empty. Holders must now always carry Email, Phone and Address; the seeding helper passes empty strings. Databases already built from the old migration probably keep nullable columns. A test should seed holders with empty contact fields and tags without a version, then check that saving succeeds on a freshly created database.